Importing arcs with a negative (clockwise) sweep produces the wrong geometry. The arc comes out as the complementary arc going the other way around the circle. Imported clockwise arcs should cover the same span of the circle as in the source drawing.

Right now `ScArc` maps to `Arc` with a start angle of `StartAngleDegrees` and an end angle of `StartAngleDegrees + SweepAngleDegrees`. The target `Arc` probably runs counter-clockwise from start to end, like DXF arcs. So a positive sweep works, but a negative sweep gives an end angle smaller than the start. That is read as the long way around, and the arc covers the complement of the intended span. The fix is to pick the smaller of the two endpoint angles as the start and the larger as the end. I do this by adding `Math.Min(sweep, 0)` and `Math.Max(sweep, 0)` to the start angle. The points covered are the same, only the direction is normalized.

I prefer this over negating the sweep or swapping the angles with a branch because it is a single expression and leaves positive sweeps exactly as they are. A zero sweep stays degenerate, as before. I'm not wrapping the angles into a fixed range, since `ToRadians` and `Arc` presumably accept any value; that still needs a check.

Tests should cover a sweep of +90 and -90 from the same start and confirm the covered span is correct. They should also cover a -270 sweep, so the long-way case is exercised too.